When an S-parameter file fails to import, the tool keeps the previous waveform data for measurements, but the port count and reference impedance can still be overwritten by the failed attempt. Later measurements then mix old data with new, wrong settings. On platforms that use "/" as the path separator, the displayed file name and the dB breakdown chosen from its extension also come out wrong. A failed import should leave all previously loaded state unchanged, and the file name should be extracted correctly on any platform.

In the load handler, the file name is taken as the text after the last "\" in datapath.Text. InStr on the reversed path finds that character, and Mid cuts out the tail. On a system whose separator is "/", no "\" is present, so the result is not the bare file name. The last three characters of SnP_Filename pick the dB breakdown, so this matters. I'll search for IO.Path.DirectorySeparatorChar instead. On Windows that is still "\", so behaviour there does not change. I'll also update the worked example in the comment to a "/" path: "/x/a.s2p" has length 8, the separator sits at position 6 in the reversed string, so the start is 4 and the length is 5.

The second problem is in the ImportSnP.ImportSnPFile call. The waveforms already go into a local SnPWFC_new and are copied into SnPWFC only when the import returns WaveformErrors.NoError. NumberOfPorts and Z0, however, are passed directly, so a failed import can leave them half-updated while SnPWFC still holds the old collection. I'll give them the same treatment: import into locals NumberOfPorts_new and Z0_new, and assign them to the fields inside the success branch next to SnPWFC. I'll also update the comment so it states that all three change together. Frequency is still passed straight through, and that probably deserves a separate look.

For tests, I'd pin down two things. First, after a successful load followed by a failed one, NumberOfPorts, Z0 and SnPWFC all still hold the values from the first file. Second, SnP_Filename is the bare name for both a "\"-separated path on Windows and a "/"-separated path elsewhere.